Closing a quest dialog early misbehaves in two ways. The closed dialog keeps running: after clicking away an unrelated info bubble, its next line (for example "Good day.") still appears. Closing the dialog shown for a quest item pickup also leaves the item taken but the quest stuck on its old step. And if saving the step change fails while the server is down, the item is simply gone. A closed dialog should show nothing more, a picked-up item should still advance its quest, and a failed save should let the item be picked up again.

The close path in QuestTracker stops _questDialogCoroutine and hides the bubble. But the outer coroutine runs the lines through `yield return StartCoroutine(ShowDialogLinesCoroutine(...))`, and that makes the lines a separate coroutine the stop does not reach. It keeps waiting for a click, so the next click on any bubble, such as the F5 day-mode one, moves it to its next line. If I yield the enumerator directly, the lines run inside the caller's coroutine and stop with it. That is simpler than tracking a second handle.

The pickup path sets movingQuestToNextStep and deactivates CurrentStepTriggerObject before the dialog and the API round trip. If the dialog is stopped, nothing moves the quest on, so the item is gone and the step stays where it was. Stepping on the item is what takes it, so on close I look for an active quest whose current step prep is SpawnItem and whose trigger object is inactive, and I call MoveQuestToNextStep for it, as a pickup without dialog would. Once the dialog lines finish, I clear _questDialogCoroutine so that closing later leaves the step to the next-step popup and does not advance it twice. For a failed save I want a helper that clears movingQuestToNextStep and reactivates the SpawnItem triggers, so the item can be picked up again. The code that calls it on API failure still needs wiring, and the comment on movingQuestToNextStep should mention it.

There are two tests. In the first, I close Elder Maren's greeting, trigger an F5 bubble and click it, then check that "Good day." never shows. In the second, I reach ledger step 3 and stop the server. After clicking OK, the pickup dialog reappears, and once I restart the server the saved step is still 2. I then close the dialog. The tracked step should read step 3/3, no quest-item text should remain, and the saved step should be 3.